After the pirate deck battle is won, the boarder's loot stays on the deck because nobody collects it. A ship member who is in no party, or a monster aboard, should walk to the deck, take the loot, and then go back. Analysis items should go to a warehouse so they get analysed, drops should be granted, and captives should be jailed. This matters because otherwise the battle yields nothing.

Right now, when no enemies are on board, the person's idle logic goes straight on to its usual ShipInMap behaviour. Nothing ever looks at player.dropItems_, so the DeckFighter loot just lies on the deck. I'll add a branch ahead of that. When battleGroup_[1] is empty and the person is a monster or not in a force, is alive, and is on a ship storey or the deck, it claims the first item whose itemCatchHumanID_ is -1 or its own id. Claiming first keeps two people from going for the same item. It then routes to the item's deck cell and queues a pick-up command that records the storey level and cell it came from, using -1 when it was already on the deck. The pick-up step clears the claim. It then stores analysis items with AddAnalyzeItem, resolves drops into money, resources or an item, and puts captives into an empty prison through a new ship helper. Loot that has no room stays on the deck.

For the test I'll reuse the bar recruit and pirate hunt scripts, so those helpers become public. The test needs to confirm that the pirate is beaten and that 解析完了 appears later, since a slime always drops an analysis item.